The use tests repeat the same scene-loading and mouse-wheel steps that the start and player tests already spell out on their own, and each copy can drift from the others. I want these steps written once in the shared test base so every test suite loads scenes and turns the wheel the same way.

Right now the UseTests constructor registers scenes, loads "island" and runs two frames by hand. The spell test sets the "Mouse ScrollWheel" axis, runs a frame and then clears every axis. StartTests has its own private Open, and PlayerTests has its own private Wheel, so each piece of logic has two copies. I'm moving Open and Wheel into GameTest as protected static helpers and deleting the private copies, since hiding them per class just keeps the duplication alive.

One detail in Wheel matters. The old copies call Input.axes.Clear(), which also wipes any other axis a test has set. The shared helper removes only "Mouse ScrollWheel", so a test that holds another axis keeps it through a wheel turn. The existing wheel and spell tests, such as gesture0 drawing after Wheel(1) and the weapon-wrapping test, should still pass without changes. Other callers probably need a check too.